The visitor-placement code in FairVisitorMgr uses a local called `crood` to mirror x positions for stores on the right. The name is unclear and looks like a typo. Rename it so its role as a left/right side multiplier is obvious to readers, with no change in behaviour.

In this method, `crood` starts at -1 and becomes 1 when `storeIndex % 2 == 1`, which marks odd stores on the right. It then scales the x offset: -440 times it for the shelf layer (layerIndex 0) and 440 times it for the counter layer (layerIndex 1). So it is a side sign, but `crood` says nothing about that. The comment above it has to explain it, and that comment repeats the odd name. I'm renaming it to `side`, which reads naturally in `-440 * side`, and updating the comment to match.

I'm keeping a signed int rather than switching to a bool with a ternary at each use. The multiply form already mirrors cleanly, and a pure rename carries no risk. The value, the branch conditions and the 440 magnitudes all stay exactly as they are. The variable is local, so nothing outside this method depends on the name. A test only needs to confirm that even and odd stores still get the same x positions per layer as before.